The error and debug logging calls across the MFA state classes pass the verbosity level to Logging.LogMsg as bare integers, usually 1 and occasionally 4. Someone reading a catch block cannot tell what those numbers mean, or whether a given call uses the intended level, without opening the logging code. The argument also sits right next to the numeric message ID, so the two are easy to confuse. Every call should state its verbosity by name. The logged output, the levels each message is written at, and the message IDs must stay exactly the same.

Most of the state classes' catch blocks call Logging.LogExtendedMsg and then Logging.LogMsg. The LogMsg calls pass the message, the severity (Logging.LOGERROR or LOGDEBUG), a literal verbosity, and a message ID. Some also pass an empty string, null and the user ID. Almost every verbosity literal is 1. One debug trace in the iOS device state's Initialize passes 4. The parameter is an int, and nothing at the call sites says what 1 or 4 stands for.

I want named levels at the call sites: (int)Logging.LogVerbosity.Basic where the code passes 1 today, and (int)Logging.LogVerbosity.Complex where it passes 4. The cast is needed because LogMsg takes an int. I am deliberately not changing the LogMsg signature to accept the enum. That would touch the logging API and every caller in the project at once, and many callers are outside these state classes. Keeping the int parameter and casting at the call site leaves the behaviour byte-for-byte identical. It still makes the intent readable. Before relying on this, I need to confirm that LogVerbosity.Basic has the underlying value 1 and Complex has 4. If either differs, the change quietly shifts which messages pass the verbosity filter.

The main hazard is the argument next door. In UserEntryState.OnTextEntry, the two "get user exeption" calls pass 1, 1. The first 1 is the verbosity and the second is the message ID. Only the verbosity becomes Basic. The message ID 1 stays as it is. The same care applies to the password-expiry debug call, where the message ID is already a cast of MFAELogCategory.UserPasswordExpired. I also leave the -1 message ID on the debug trace alone. In the same way, I don't correct the catch block where LogExtendedMsg uses 26101 but LogMsg uses 27001, or the one that pairs 23401 with 23201. Those mismatches may be worth a separate look, but changing IDs here would change the log output, and that is outside this task.

I keep the control flow untouched. That covers the assignment of next = new Failure() before logging and the rethrow statements in each catch, including the spots that use throw ex or throw (e). Those rethrows lose the original stack trace. That is a separate issue that deserves its own fix, not something to fold into a rename-only pass. The whitespace and the neighbouring LogExtendedMsg calls stay as they are.

This pattern appears in many state classes, not only this one. So I need to sweep the project for LogMsg calls that still pass a literal verbosity and convert them in the same way, mapping each literal to the member with the matching value. If I find a literal that no member represents, I should stop and check it rather than guess.

For tests, the most important one asserts the underlying values: (int)LogVerbosity.Basic equals 1 and (int)LogVerbosity.Complex equals 4. That pins the equivalence the whole change depends on. Beyond that, a test could capture what LogMsg receives when one of these catch paths fires, checking that the verbosity is 1 and the original message ID is unchanged. A build showing that every call site still compiles against the int parameter covers the rest.